Several business entities, including the PPBF interview record, still expose a "deleted list" beside their child risk collection. Nothing needs it any more, and it confuses callers about how child removals are tracked. The entities should keep only the live child collection, so the model stays clear and consistent.

Today the PPBF interview entity holds `_cPPBFInterviewRiskList` and also a parallel `_cPPBFInterviewRiskDeletedList`. The second is exposed through a public `cPPBFInterviewRiskDeletedList` property whose setter swaps a Nothing value for an empty `ClientList(Of cPPBFInterviewRisk)`. The same pair sits on several sibling entities: the risk detail, infant born, family care plan, child, infant and pregnant interview risk, participant status and EBT issue food lists. I am removing that companion on all of them together so the shape stays uniform. Some entities, such as those with income family and certification lists, keep their deleted lists, so this is a choice per collection and not a blanket sweep.

The main risk is a leftover reference. Save logic, mappers, serialization contracts or the client may still read or assign `cPPBFInterviewRiskDeletedList`. I need to search the whole solution for each removed property name and either drop those uses or move them to however removals are now tracked. The build is the first check. A test should also confirm that removing a risk from the main list still persists correctly after a save.